When an article is rendered, its box carries only its anchor id. The CSS class and inline CSS entered under "Mehr" in the article dialog never reach the page. Authors set them and see no effect. Every rendered article box should carry them.

Right now RenderArticleHtml builds the article's wrapping div with just the id from RenderingHelper.MakeAnchor. The other article rendering path, the one that expands the style's calls, builds the same div by hand. So the CssClass and InlineCss the article already stores are ignored in both places. I'll move the opening tag into one private helper, articleBoxStart, and call it from both spots. That keeps the two paths from drifting apart again, which is better than patching each string separately.

The helper adds a class attribute only when CssClass is not null or empty, and a style attribute likewise for InlineCss. Articles without them keep exactly the old markup. Both values go through HttpUtility.HtmlAttributeEncode, so a quote in user input can't break the tag. The existing site-rendering test should set CssClass to "hervor" and InlineCss to "color:red", then assert that the home page's main area contains the div with id, class and style in that order, still wrapping the style's item template.